Two statement and report behaviours have no regression tests. First, a report profile's key must only match its own profile. When profile 1 is saved, a report listed under profile 10 must not be taken as belonging to it. Second, when statement selection is run again on the same presenter with every inclusion preference switched off, the statements from the previous selection must not remain in the result. These behaviours need fixed tests so neither can silently come back. Both bugs lead to wrong reports or statements being saved or printed.

For the profile case, I am pinning down the nonpublic static GetReportProfileReportDefinitionKey on ReportingScreen, which takes a profile number and a tree node. A node keyed as the ProfileTag value followed by ".10.1.55" belongs to profile 10. The risk is a plain prefix match, where the tag plus ".1" also matches the start of a profile-10 key. Both the method and ProfileTag are private, so I reach them by reflection rather than widening their visibility only for a test. The assertions should cover both directions: profile 1 gets null, and profile 10 gets the report definition key "55". Checking only the negative case would also pass if the method always returned null.

For statements, I build a firm with the P037.Firm helper and fill the StatementSelectionEntity schema. I add one client row whose posted open amount is -20, so it is a credit. The options use a NoBalanceForward detail date range for March 2024. The key point is reusing one PrintInvoiceStatementPresenter across two runs. The first run has statement_include_credits on and should yield one row. The second has it off, with debits, zero-balance-with-activity and exclude-current-invoice-activity also off, and should yield zero rows. If LoadStatementSelectionsByFilter leaves StatementDataSet unchanged when no inclusion applies, the old row survives. That is the bug this test catches, and a fresh presenter per run would hide it.

Before each run I call UserPreferences.Instance.Refresh() so the changed preferences are actually read. Otherwise the second pass could reuse cached values and pass or fail for the wrong reason. Passing null as the first argument to LoadStatementSelectionsByFilter is probably acceptable, but I still need to check that it means "no extra filter". The test file needs usings for the Reports, Variables data and enumerations, and Settings namespaces. No other files need editing.